The client service tests cover creating a new service through the screen, but not what happens when that same service is opened again with Edit from the master list and saved. That round trip is how users usually correct a booking right after entering it, and it is where the header could pick up wrong values, such as being marked as invoiced or losing the edit. The test for a new service should also reopen it, change the remarks and save, then confirm the change is stored and the invoice flag on the header is still false.

Today NewServiceSavesHeaderDetailsAndTickets drives the screens in stages. On FrmMaster at stage 0 it clicks cmdnew. In frmClientHandling at stage 1 it picks the tour operator, fills txtNo with the "N1" reference and sets remarks to "new service", and later stages finish the dialogs. The run ends once stage is 4 and frmClientHandling is closed. The test then reads the clientheader row and checks toid, remarks, tickethandling and clienthandlingno. Nothing covers editing an existing header, and invoicechk is not checked at all.

I want the same test to go on after the first save instead of stopping. When FrmMaster becomes active again at stage 4 with the handling form closed, I look up the saved clientheaderid by company and booking reference. If it is not there yet, or the list grid has no row with that id in column 0, I just exit the handler and wait for the next call, because the master list may still be refreshing. Once the row is there, I select it with ChooseRow, move to stage 5 and click CmdEdit. In frmClientHandling at stage 5 I wait until its grid holds exactly one row, so the details have loaded before I touch anything. Then I change txtRemarks to "new service edited", move to stage 6 and click CmdOk. The stage 5 branch comes before the stage 1 branch, and both react to the same form name.

I am extending this test rather than writing a separate edit test. This test already builds a new header with details and tickets, so a second test would have to repeat all that setup or seed rows directly, and seeded rows would skip the state the screen itself creates. The point is the new-then-edit path on a record the screen just made.

The finish condition becomes stage 6 with the handling form closed. Two steps are added, so I raise the InHost wait from 60 to 90 and the overall RunUi limit from 90 to 120. The existing header, details and ticket assertions stay. Only the remarks expectation changes to the edited text, which proves the edit reached the database rather than the first save's text surviving.

The test should also select invoicechk and assert that it is false after the edit. The edit path probably sets or keeps that flag on save, and a service nobody invoiced must not come back marked as invoiced. If that assertion fails, the save logic in the handling form needs a look. Assert.Empty(boxes) should stay, so any message box raised while editing still fails the test.